When someone edits a signature in the HTML design view, the stored HTML should change only where the text changed. Existing markup such as bold, italic and structure around the edit must stay as it is. New characters should be encoded no more than needed: a space at the end of typed text should stay a plain space, not become "&nbsp;". Otherwise small edits make the source noisy and the markup drifts.

The text-to-HTML encoder works one character at a time. A newline becomes "<br>" and "\r" is dropped. A space becomes "&nbsp;" if it is the first character, if the space before it is also a space, or if it is the last character. Everything else goes through WebUtility.HtmlEncode. Inserted text is probably encoded as its own fragment, so the "last character" rule fires on any typed text that ends in a space. That space is not the end of the paragraph, since the rest of the line follows it. So typing " & " or "<to> " leaves a stray "&nbsp;" in the source. I will drop the end-of-string condition. I keep the leading-space rule and the run-of-spaces rule, because the expected output still uses "&nbsp;" for the leading space of " & ". The fix stays in the encoder and not in CControlHtmlDesignView, so every caller gets the same behaviour. Other callers that expected a trailing "&nbsp;" still need a look.

The test needs to pin down four things. First, replacing the line break before "Sales" with " & " keeps <b>Lee</b> and <i>Sales</i> intact and yields "&nbsp;&amp; " with a plain trailing space. Second, typing "<to> " at the start escapes the angle brackets and also leaves the trailing space plain. Third, existing markup survives both edits. Fourth, typing "Top" into an emptied top part gives exactly "Top", with no wrapper markup added.